When a scene saves a shader bundle path, the skin plugins should load from that path first and fall back to the bundle next to the plugin only if the saved one lacks what they need. In the session plugin, whether the next attempt is skipped depends on a field other than the one that decides success. A correct saved path must work without errors, even when the bundle beside the plugin is the wrong one.

In the session plugin, the loading coroutine first checks that maskShader is still null. It then tries loadedShaderPath.val if that is not empty, and then tries the bundle beside the plugin. AttemptLoadShader is meant to return at once when an earlier attempt has already worked, but it tests `shader != null` instead of maskShader. The caller judges success by maskShader, so the guard should use the same field. As it stands, an attempt that sets `shader` without a usable mask shader can stop the fallback. I will change the guard to `maskShader != null` and update the comment above the calls so it names maskShader. A fix in the caller alone would leave the guard and the caller still judging success by different fields.

The existing test only covers the case where the saved path points at the other plugin's bundle. It checks that NoMaskShader is logged, that NoShader is not, and that the plugin ends up on its own bundle. I also want to test the reverse case. The saved path is the correct bundle, and the only bundle next to the plugin is the other kind's. The log should stay empty, the shader parameter should keep the saved path, and MainCamera should receive commands. To set this up, StartElsewhere needs to take settings and restore them before the start frames run. After that, Host.BuildScene resets the scene for the original wrong-path case, so one theory covers both orders for person and session.